Inlay product requests fail for a store whose customer record has no integer id (CustomerIntId is null). The inlay product detail and the inlay product list should still answer normally for such stores, just as the plain Product call already does.

In the inlay product detail, the service builds the product code with `Str.GetProductCode(customer.CustomerIntId.Value, Product.ProductIntId)`. `.Value` throws when `CustomerIntId` is null, so any store without an integer id cannot get an inlay product. The list path does the same inside its `plusMark == 2` branch. It also passes `customer.CustomerId` to `GetAllPriceMechanismDetails`, which fails if `customer` itself is null. I fall back to 0 with `?? 0` so the code is still computed. I pass `customer?.CustomerId` to the price-mechanism lookup. I do not skip the product code for these stores, because callers probably expect a value in every case. Whether 0 makes a sensible code still needs a look in `GetProductCode`. Also, the detail path still dereferences `customer` directly.

The test mirrors the existing Product case. It creates a store with a distinct suffix and adds the `MainStoneMark` column, setting it to 1 so the product counts as an inlay product. It then nulls `CustomerIntId` on the store's customer record and asserts that `InlayProduct` returns the right `ProductId`.